Two string-parsing helpers give wrong results. When name/value pairs are inverted into a map, an entry such as "a=" is stored under an empty key instead of mapping a to a, as the code comment promises. When text is split on a delimiter longer than one character, the text after the delimiter still starts with leftover delimiter characters. Both should return clean, expected results.

In the inversion branch the key is always `_v`, and only the stored value falls back to `_v` when `_n` is empty. So for "a=", where `_v` is empty, the entry ends up keyed by the empty string. That contradicts the comment, which says either side covers for an empty partner. It also means several half-empty pairs would all compete for the same empty key. I want the key to apply the same symmetric fallback the value already uses: use `_n` when `_v` is empty. Then "a=" yields a -> a, and "=b" still yields b -> b.

In the split routine, `_oldStr` starts at `_index + 1`. That is only correct for a one-character `delim`. With something like "::", the second part keeps a leading ":". The fix is to skip `Strlen(delim)` characters, which reduces to the old behaviour for single-character delimiters. I'll leave the `_strLen` length argument as it is. Tests should pin down "a=" and "=b" under inversion, plus a multi-character delimiter split with single-character and no-delimiter cases kept as regressions.